Requesting a screen by a name that has no alternative always creates a new instance from the prefab, even when that screen is already loaded. This leaves duplicate screens and wastes load time. A screen that is already loaded should be reused whether or not its name was remapped to an alternative.

Right now `FindOrCreateScreen` looks in `alters_dict` first. Only when an alternative is found does it rewrite `protoName` and look in `loadedScreensByName` for it. A name with no alternative skips the cache lookup entirely and falls through to `CreateScreen(Resources_Load(protoName))`. The doc comment even describes this as intended, but it means plain screens get instantiated again each time they are requested. The fix is to limit the `alters_dict` block to resolving the name, then run the cache lookup on the resolved `protoName` in every case. I will update the comment to match.

I still need to check that `loadedScreensByName` is keyed by the same name passed to `Resources_Load`, and that it is filled for screens without alternatives. If it is not, the lookup changes nothing. I also need to confirm that no caller relies on getting a fresh instance every time. A test should request the same unaliased name twice and assert that the same instance comes back. It should also check that aliased names still resolve to the cached alternative.